Three map objects misbehave. When the server reports a plot growing a seed that has no settings, the plot should stay on the map, stop counting as growing, and raise no exceptions. When a sticky decoration is used in a room that does not allow it, the player sees the refusal, but the item must also stay in the inventory and must not be spent on the server. When two gifts are in the room, the far one must not hide the touch action of the gift the player is standing next to.

The gift problem is the clearest. Each PrefabInteractiveGiftMap turns the shared ButtonTouchMainAction off whenever the player is not near it, by calling ButtonTouchMainAction.Instance?.Hide(). With two gifts, the far one hides the button every update, even though the button now belongs to the near gift. OnDestroy already avoids this by comparing onTouchFunction with its own TryOpenGift. I want that same check in the out-of-range branches too: hide only when the button holds no action or holds this gift's action. I'm moving it into one helper that both paths use, rather than having each path compare the delegate itself. In the gift test I'll spawn GIFT_1 at the opposite end while the player stands by GIFT_0. The button must still be active. After pressing E, exactly one gift should remain instead of none.

For the plot, I'll resend the growing decor with an undefined RessourceSpriteId (999). The grow-time lookup probably has nothing to find then, and may throw every frame. The test waits until the plot is no longer IsGrowing, lets a little time pass, and checks that no log line contains "Exception: ". The fix in the plot code still needs a look.

For the sticky decoration, the refusal message already shows and no StickyDecorationPrefab appears. I'll also assert that the item count stays at 1 and that CTSManualUseInventoryItem is never sent. That pins down that the room check happens before the server is asked to use the item. Where that check sits still needs confirming.